Two problems in the member data screen. After loading class information into the grid, the database connection is left open. When the remote import call fails, the exception is swallowed and the user gets no useful explanation. Close the connection once loading is done, and report the actual error when an import fails.

In the grid-loading routine, an OleDbDataAdapter fills myDataSet into the "gch_Class_Info" table and the grid is then bound to it. The surrounding conn object is never closed on that path, so every refresh probably leaves an open handle on the database file. Once the fill has finished, the data is held in memory, so I can close conn right after Fill and before binding dataGridView1. I should check whether conn was opened explicitly earlier in the method. If it was not, Close is harmless.

In the import path, mym.re_import sits inside an empty catch. When it throws, re keeps whatever value it had before the call. The code then falls into the re != "1" branch with no real cause. The fix is to put ex.Message into re, so the existing failure handling shows the real text. I will leave the import flow itself alone. A test should force re_import to throw and check that the exception message is what gets reported.